The AIS overlay test reads the overlay bitmap's drawn entries as plain strings. It finds the ship symbol by taking the entry just before the OOSTERLICHT label, cutting the last space-separated token out of its text, and parsing "x,y" from that. The test bitmap's Drawn list now holds structured drawing records rather than strings, so this helper no longer fits what it reads, and the text-parsing approach was fragile anyway. The test should keep checking the same labels and keep tapping the same ship, but it should take the tap position from the record itself.

Today Overlay() casts the OvlAIS image view's drawable to a BitmapDrawable and returns Bitmap.Drawn.ToArray(), typed as string[], falling back to an empty string array. The assertions then run StartsWith and Contains on each entry, for example "text 'SCHELDEMEEUW / 7.8 km/h / 200.0", and check that KREEKRAK and 244670004 do not appear. To tap a ship, the test finds the index of the OOSTERLICHT text entry and steps back one. It splits that entry's text on spaces, takes the last token, splits it on the comma and float-parses both halves into touch coordinates.

The test bitmap now exposes Drawn as Android.Graphics.Bitmap.Drawing entries, each with What, X and Y. That type already exists in the project, since nothing besides this test file changes with it. So the string-typed helper probably no longer compiles against Drawn. Even if it did, getting coordinates back out of a description string couples the test to how the drawing text happens to be formatted.

I'll change Overlay() to return Bitmap.Drawing[], with an empty array of that type as the fallback. Every text check moves to d.What, keeping the same prefixes and substrings, so the range and unit expectations are unchanged: km/h speeds, the two targets about 0.8 km off drawn, and the one 4.4 km off left out. The failure message in the first Until assertion joins Overlay().Select(d => d.What), so a failing run still prints readable drawing descriptions rather than type names. For the tap, I keep the "entry just before the label is the ship symbol" convention. It is what the old test relied on, and I have no reason to change the drawing order. I pass ship.X and ship.Y straight to Device.Touch on OvlView, with no string parsing. I could instead search for the symbol by its own What text, but that would guess at a description format I'd rather not depend on.

The edge cases stay as they were. If OOSTERLICHT is missing, FindIndex returns -1 and the index becomes -2, which throws. The preceding Until assertion already guards against that. The test still has to pin down the km/h labels, the absence of the far target, and that tapping at the recorded ship position opens the dialog showing "244670002 | OOSTERLICHT | ROTTERDAM".